The tests for the menu's other scenes build some of the menu's buttons themselves before tapping them. They create "BotonFireworks" and "ContinueGameGroup", set the parse question's answer, and add "LevelManager". This means the menu scene the tests start from is incomplete. Each test that uses these buttons must wire them up itself. The menu builder should supply its real buttons so the tests can tap them directly.

Right now ToSelectCar and TheFireworksFadeBackToTheLevelChoiceSixSecondsAfterTheTouch each call Held to create a "BotonFireworks" object with a BotonFireworks component before tapping it. The continue-save test also holds "LevelManager" as a PanelsManager, and it holds "ContinueGameGroup" as a ButtonParseQuestion with answer "continue". The cause is that the Menu scene builder doesn't make these objects, so every test patches the gap locally, and the patches can drift apart. I'm moving them into Scenes.Menu instead. It builds BotonFireworks and all four parse-question groups with their answers: continue, overwrite, logToFacebook and noThanks. That way every menu-based test gets the same wiring.

The tests then drop their Held calls. I'm also dropping the LevelManager hold. The test's own comment says LevelManager has no receiver, and the assertion expects the "GetUserDataQuestion has no receiver" message. The tests should still pin the same behaviour: the scene becomes "selectCar" after the fireworks path, the fireworks scene loads, and the continue tap clears ParseSavePendiente. I still need to check that Menu's builder doesn't collide with names Garage already creates.